The channel argument of the TTecon, ServerT19 and ServerT17 constructors is named `ss`, and the length argument of ReadLongParam is named `DL`. Neither name says what it holds. They should read as the parent channel and the desired length, so callers and maintainers do not have to guess.

TTecon's constructor takes a CommunicationChannel named `ss` and stores it in the `Parent` property. The subclasses ServerT19 and ServerT17 pass their own `ss` straight to the base constructor. ReadLongParam in TTecon and in the T19 class both take `int DL` and only forward it to `Parent.ReadLongParam`. The two-letter names are unclear, and the parameter has to be traced to learn its meaning. I rename the channel to `parent`, which matches the property it fills, and `DL` to `DesiredLen`, which keeps the PascalCase of the neighbouring `ParamNumber`.

This is a rename only, so behaviour stays the same: the values are still assigned and forwarded in the same order. The renames have to be made in every constructor that chains to the base through `ss`, and in every ReadLongParam overload. Since C# callers can use named arguments, I need to search for any `ss:` or `DL:` call sites. Beyond that, a clean build is the check; no new test is needed.